Colour references in the entity drawing code are ambiguous. In places like SplineEntity's control-point and selection drawing, a bare `Color.RoyalBlue` or `Color.OrangeRed` may no longer mean the GDI colour, so the code fails to compile or picks the wrong member. Every such reference should clearly mean the System.Drawing colour, and all entities should keep drawing with exactly the same colours as before.

In SplineEntity, the control-point pen and brush, the dotted polygon pen and the selection rectangle pen all get their colour from the bare name `Color` (`Color.RoyalBlue`, `Color.FromArgb(120, Color.RoyalBlue)`, `Color.OrangeRed`). The other entity classes use the same pattern for their highlight pens and brushes, and CircleEntity uses it inside ColorFromString. In PolygonEntity, `As Color` in type position can stay as it is. The trouble is only in expression position. That suggests `Color` there probably binds to a member, likely an inherited entity property, before it reaches the System.Drawing type. I should confirm that in the base class.

The fix is to write `System.Drawing.Color` in full at each expression use. An Imports alias would also work, but it adds a new name to every file. Renaming the clashing member would ripple through the public surface of the entities. Full qualification is wordy, but it is local and obvious. I will change every expression use in each entity, including the `FromArgb` arguments and the nested `Color.RoyalBlue` inside them, so no bare reference is left behind. A build check is the main test. A rendering check should also confirm that selection, control-point and hatch colours are unchanged, and that ColorFromString still maps its names, including both "gray" and "grey", and still falls back to black.